Several report classes name the calculation data set by the partial name "Data.SilverCalcDataSet" and rely on C# finding it through the enclosing namespaces. That breaks as soon as reporting code gains something named Data nearer to these classes. These references should always resolve to Silver.Data, with no change to what the reports print.

In this report, GetGraphData casts a Copy() of _silverCalcData.SocialSecurityTimeline to Data.SilverCalcDataSet.SocialSecurityTimelineDataTable and returns its rows as a list of SocialSecurityTimelineRow. CalculateYMaximum takes that same table type. Inside namespace Silver.Reporting.Reports, the compiler resolves "Data" by walking outward, and the first namespace or type called Data that it meets wins. Today that happens to be Silver.Data. A Data namespace or type under Silver.Reporting, which the reporting work probably adds, would capture the name and break every one of these references.

I write the full Silver.Data prefix at each spot, and I do the same in the other reports that use the short form: Estate, BehavioralAnalysis, GARRIVIK and WELVEREN, including fields, locals, casts, parameters and the ISilverReport.SilverCalcData implementation. A using Silver.Data directive with bare type names looks tempting, but a type or namespace in an enclosing namespace still takes precedence over the using. global:: would also be safe, but it is noisier than the code needs. Behaviour should not change: the copy-before-chart comment and its semantics stay as they are. The check is that the project builds cleanly and the generated reports come out the same as before.